Player keeps a private static reference to the vs-score Text alongside g.ui.vsScore. That is two handles to the same UI element, so they can drift apart. The state summary should read the vs score through the shared UI reference, leaving one source of truth.

Right now the UI builder calls Txt("vsScore", g.ui_play), stores the result in the static field vsText, and then sets u.vsScore to that Text's gameObject. The state-summary string in the other partial file of Player prints vs= using vsText.text. The field exists only to serve that one read. The game itself works through g.ui.vsScore, so the cached Text is a duplicate that only stays correct if nothing ever reassigns or rebuilds vsScore. I would rather drop the field than keep it in sync.

I'll inline the Txt call into the u.vsScore assignment and remove the static vsText. The summary will then fetch the Text with g.ui.vsScore.GetComponent<Text>(). That costs a component lookup per call, which is fine for a diagnostic string. The edge case is the summary running before the UI is built. Before, vsText was null there. Now g.ui.vsScore is probably null, so the failure mode is about the same. A test should check that the vs= value in the summary matches the vsScore text after a score update.